When a search popup gives up on a room that is empty or not full yet, both the deathmatch and duel versions leave the Photon room and then ask the fight service to kill it. Each does this through a throwaway local variable. This is noise. The cleanup should read as a single direct statement, with no change in behavior.

In both DeathMatchSearchOpponentPopup and DuelMatchSearchOpponentPopup, the branch that runs when PhotonNetwork.room is null or has fewer players than Heap.playerCount calls PhotonNetwork.LeaveRoom. It then puts FightService.Instance into a local fs, used only once, to call KillRoom with NetworkMenu.roomID and three null arguments. The local adds nothing. Calling KillRoom straight on FightService.Instance reads the singleton at the same moment and passes the same arguments, so the order of LeaveRoom then KillRoom and the condition stay the same.

Pulling the shared leave-and-kill sequence into a helper is the other obvious route, since the two popups duplicate it. That reaches across two classes, and I'd rather keep this edit minimal and mechanical. A behavior test would only need to confirm that an underfilled or missing room still triggers LeaveRoom and KillRoom with the current room ID. Nothing else should need changes.